The game tests keep repeating the same boilerplate in several places. Starting a mission from the hub is written out every time as the map-selection, difficulty, start-mission and short-wait commands. Spawning a test spider from the pool at a given point is also spelled out in full each time. PetTests even passes the map around as a string. All of this makes the tests noisy, and it means a change to how missions start or how spiders are placed would have to be made in many places. I'd like each of these steps written once, shared by every test class, so the tests read as intent.

Right now PetTests, SpellTests, SummonsTests and RoundTests each start a mission the same way. They call Do with "GameManager.MapSelection " plus a map, "GameManager.SelectDifficulty " plus a difficulty, "GameManager.StartSceneMission" and "wait 0.3". Only the map and difficulty numbers vary: map 1 with difficulty 1 in the spell and summons tests, map 2 with difficulty 2 in the round tests, and map 1 or 2 with difficulty 2 in the pet tests. In the same way, several tests take a "Spider" from Manager.Pool, call Spawn(1) and set transform.position. The position is a fixed point, a point offset from Far, or an element of a list.

Since every test class derives from GameTest, that is where shared helpers belong. I'll add a protected static method that takes a map and a difficulty as ints and issues the four commands unchanged, including the 0.3 wait. A doc comment will note that map 1 is the dungeon and map 2 the forest. I'll also add a protected static method that takes a Vector3, fetches a spider from the pool, spawns it for wave 1, positions it and returns it.

I'm keeping the helpers this narrow on purpose. The extra setup some callers do stays with those callers: setting health, stunning the spider, and adding it to Manager.EnemiesList. It differs from test to test and folding it in would hide what each test relies on. The 0.3 wait stays inside the mission helper because every current caller uses it. Splitting it out would just bring the repetition back.

One wrinkle is naming. SummonsTests already has a private static Spider(float x, float health = 20). The new base method is Spider(Vector3), so the two overloads differ by parameter type and can coexist. The SummonsTests version can then call the base method with Far + new Vector3(x, 0, 0) and keep its own health, stun and EnemiesList steps. In PetTests, EnterWith currently takes the map as a string defaulting to "2". I'll make it an int defaulting to 2 so it can pass straight through, and update its callers from "1" to 1. EnterWith keeps its minion-menu Do call up to ClosePauseMenu, then starts the mission with difficulty 2 as before.

Concretely, the other edits are these. EnterDungeon in SpellTests and SummonsTests uses (1, 1). EnterRound and the lightning-upgrade test in RoundTests use (2, 2). The pet tests that start directly use (1, 2). The spell setup, the debuff test, the Thing retaliation test and the rune death loop all switch to the spider helper with their existing positions. The Assert.Equal checks on SceneManager.LoadedScene after entering stay, 6 for the dungeon and 3 for the forest. They act as a guard that the helper reaches the same scene as the old inline commands.

This is a pure refactor, so no new test is needed. The existing suites are the check. Every class touched should behave the same, and the LoadedScene asserts and the spider-based damage and debuff assertions should still pass unchanged. If any of them fails, the helper has drifted from the inline sequence it replaced, most likely in the map or difficulty numbers passed at that call site.